Filtering statistics by material state group gives wrong results when a query carries more than one material state filter. Only the first group's material state types are used, so every other material state filter is checked against that first group's types rather than its own. Each material state filter should match statistics whose material state type belongs to the group that filter names, so that combined or multiple group filters return the right statistics.

Today the code picks the first filter of type `EDomainFilterType.MaterialState` with `FirstOrDefault`. It resolves that one value through `GetMaterialStateTypesByMaterialStateGroupAsync` into a flat list, `materialStateTypesByGroup`. The `MaterialState` predicate in `stringFilterFunctions` then ignores its `v` argument and checks membership in that list. So when a query has several material state filters, they all test against the first group's types. The predicate takes the filter value as a parameter but never uses it, and that is the root of the bug.

I would rather load all groupings once, from `MaterialStateGroupingJsonFileStorage.GetAsync()`, into `materialStateGroupings`, and do the lookup inside the predicate using `v`. I could call the per-group method once for each distinct filter value and keep a dictionary. But reading the whole grouping set once is simpler, and it keeps each predicate self-contained. The load still happens only when at least one material state filter is present. The `ProcessSequenceType == null` condition stays as it is.

Matching groups with `Single` and ordinal comparison means an unknown or duplicated group name throws instead of quietly matching nothing. Tests should pin that behaviour down, and I need to decide whether it is acceptable. The lookup also runs once per statistic, which is probably fine for the size of the grouping set.

Tests should use two material state filters naming different groups and check that each one is judged against its own group's types. I also need to check whether `GetMaterialStateTypesByMaterialStateGroupAsync` is still used anywhere else.